When the licence helper finds the stored credentials rejected, it asks for a login and password in the credentials dialog. On OK, that dialog saves the password to the registry exactly as typed. The main support login saves the password's hash, and the helper sends whatever the registry holds as the password hash. A password entered in the dialog is therefore stored and sent in a different form from the normal login. The dialog should save the login and the password's hash, the same way the main login does. A test should cover a user actually answering the dialog.

The dialog's OK handler writes `passwordTextBox.Text` straight into `UserAuthInfo` under the Url maker. On the helper side, the registry value goes into `user.PasswordHash`. Its comment still says the plain password is sent and hashed on the server. So the two ways of getting credentials into the registry disagree, and a dialog-entered password ends up in a different form from a MainSupportControl one. The fix is to hash in the dialog at the point of storing, using the `HashString` extension from SupportLib. Hashing in the helper instead would double-hash values that MainSupportControl already stored hashed. The stale comment in the helper also needs correcting.

The existing test only checks that `GetAuthCredentials` appears; its `Windows` helper closes every window it sees. I am giving `Windows` an optional `answer` callback. When the callback returns true, the helper leaves that form for the callback to handle instead of closing it, but it still records the form's name.

In the test, the first credentials dialog gets "typed" in both private text boxes, set by reflection on `loginTextBox` and `passwordTextBox`. Then the test clicks `AcceptButton`. A `typed` flag restricts this to the first dialog; without it, each refusal would be answered again and the action might never finish. With stored credentials the server refuses again, so the dialog should come back and be closed normally. The test pins down exactly two `GetAuthCredentials` windows and a false result. It also checks that the registry now holds login "typed" and `Utils.HashString("typed")`, which I expect matches the extension the dialog uses, plus a recent last-start time.